The plot data array exposes a public event for Active changes, but sources only need to react to it from inside the class. The event should go, leaving a smaller public surface. The reference-counting test still has to prove that Active flips exactly on the first reference and on the last release, and no more often.

Today ActiveWhileReferenced hooks a delegate onto array.ActiveChanged and counts the calls in a local variable. The base OnActiveChanged raises that event. Once the event is gone and OnActiveChanged is only an empty overridable hook, the test no longer compiles. It also needs another way to observe the transitions. CountingArray already overrides doLock and doUnlock to count source locks. The natural fit is to give it an ActiveChanges counter and override OnActiveChanged to bump it. Calling base is unnecessary because the base body will be empty. I also avoid an ad-hoc test-only event, which would bring back the surface I am removing.

The assertion stays as it is: two changes, one when the first of two AddReference calls makes the array active and one when the last RemoveReference makes it inactive. The intermediate release must not count. A further RemoveReference should still throw InvalidOperationException. I also still need to check that nothing else in the project subscribes to ActiveChanged before I remove it.